The drag context menu shows leftover entries. When it is opened first with, say, Break, Copy and Delete, then reopened with only Copy, the Break and Delete items stay visible. They overlap the resized background and offer actions that don't apply. Each time the menu opens, it should show exactly the items its flags ask for and no others.

Right now DragContextMenu hides BreakRect, CopyRect and DeleteRect once at setup. After that, Show only ever calls SetActive(true) on the items whose ContextFlag bit is set in cf. It positions each one at MaxY, moving down 40 per item. An item turned on by an earlier call stays active when the next call leaves its flag out. MenuEdge.sizeDelta is recomputed from the current flags only, so the stale item can sit outside or across the shrunken background. The setup comment even records this "never hides" behaviour.

The simplest fix is to give each flag check an else branch that deactivates that rect. Every Show call then fully decides what is visible. I could instead deactivate all three at the top of Show, but the else branches keep each item's state next to its own flag test. The setup comment needs updating to describe the new behaviour. A test should call Show with all flags, then with a single flag, and check that only that item is active and the height matches one item.